On a new player's first visit to the ether workshop, the game now runs its ether guide (state point 8307). The end-to-end job for the workshop still drives the old flow: it picks a skill, adds shards, decomposes and exchanges by hand. That flow no longer matches what a new player sees, so the job no longer tests the real first visit. The job should walk the guide to its end, confirm that the end is saved and that the guide's reward, decomposition and exchange reached the server with the right ether total. It should then still check that a gold exchange the player cannot afford is refused, and that no exception is logged along the way.

The job opens the gacha screen and the ether workshop, then finds the active DecompositionSkillActor for skill 100101. It raises the count to two shards, confirms, passes the CanvasEtherWarning and expects a skillfragment answer worth shards × 10 ether. After that it switches to the gold tab, buys the first EtherExchangeGoldCell, closes the prize popup and finally checks that buying the second cell shows tip 7128. All of this assumes the workshop opens bare. On a first opening the guide now starts, and it probably sits over the workshop and leads the player through the same steps. The scripted clicks then hit the guide's layer instead of the screens they expect, and the job would pass or fail for the wrong reasons.

I could keep the old path and push EsterGuideStatePoint to 0 before opening the workshop. That would skip exactly the flow a new player meets, so I won't. I also won't hard-code a click for every guide step. The guide's own layout decides which button shows, and a fixed list would break whenever a step is added or reordered. Instead I wait for UserEditorHandler's EsterGuideStatePoint to reach 8307. Then I loop: I find whichever button the guide currently shows, either btn_touch or the first active TipN/btn_Tip for N from 1 to 10, and tap it. After each tap I wait briefly for the point or the shown button to change. The loop is capped at 60 taps, and each wait at 60 seconds, so a stuck guide fails with the point it stopped at rather than hanging.

The guide waits for the player to close the prize popups itself, after its decomposition (8313) and after its exchange (8318). So when no guide button shows, the popup is shown and the point is one of those two, I tap the popup's background close button instead. The loop ends when the point is 0.

Reaching 0 locally is not enough. The end has to be saved, or the guide would start again on the next run. I capture the client's [C2S] userset remark lines. From the last one I read the Remark field, un-base64 and gunzip it, and check that EsterGuideStatePoint in that JSON is 0. I then pin the server answers the guide should cause. The rewardget answer should hand out 10 of 100102-100001. The skillfragment answer should use 10 and give 100 ether. The exchangeskill answer should carry ExchangeID 1. The ether should end at its starting value plus 100 minus 20, which probably means the first gold exchange costs 20. The old comment about two shards for skill 100101 no longer applies: the guide uses its own reward.

The exchange's prizes play a moment after its popup opens and may reopen it. So before the refusal check I tap the popup up to 12 times, until a two-second wait finds it closed. I don't assert on that, because the guide may already have closed it. The refusal check itself stays: the second cell costs more than is left and must show tip 7128.

Finally I add a log watcher for any line containing "Exception" and assert it is empty at the end. Tapping through a guide is exactly where a null reference could slip by silently. The test name changes to describe the guide-driven flow, and the imports grow for the gzip, stream and JSON parsing.